The method that loads permission information from the table recipe template XML into a dictionary names that dictionary `stst`. The name says nothing about its contents, which makes the code hard to read. It should get a meaningful name, with no change in behavior.

The method loads RecipeTemplate into an XmlDocument with XmlResolver set to null. It walks the "TableRecipeData/Step" nodes, parses each node's "Permission" attribute into recipe.HasPermission, and adds each recipe to a Dictionary<string, TorrozoTableRecipeFormatCatalogGroup> keyed by DisplayName. It then returns that dictionary. The local is called `stst`, which is unclear. Since the dictionary is really a map of display names to permission-bearing entries, I'm renaming it `permissions`. This fits the same cleanup in related model code, where names like `sss`, `item1`, `flag` and `file1` are becoming descriptive.

The rename touches only the declaration, the Add call inside the loop, and the return. The name is local to the method, so nothing outside it needs to change. Everything else stays as it is: the XPath, the TryParse fallback to false, the exception path in the catch block, and the Add call that still throws on a duplicate DisplayName. No new test is needed. It is enough that the project still builds and that any existing behavior for loading permissions still holds.